Relative paths built from URIs come back with forward slashes, but this tool works with Windows paths that expect the platform separator. The forward-slash-to-separator conversion should be part of the shared path utilities, callable on any string, so relative paths and other callers get consistent separators.

The relative-path helper builds two absolute Uri objects, calls MakeRelativeUri and stringifies the result. That text always uses '/', so the code already chains NormalizeSeparator before UnescapeDataString. I want that conversion to live here as a string extension. Where it is defined today, if anywhere, still needs a look, and a duplicate elsewhere would have to go. C# only allows extension methods in a non-nested static class, so PathExtension has to become static. That is fine if every member is static, but I need to confirm nothing instantiates the class or derives from it.

The helper only replaces '/' with Path.DirectorySeparatorChar and leaves existing backslashes alone. Because unescaping runs after the replacement, an escaped %2F still comes back as '/', which matches the current order. A null string would throw, and callers never pass one here. Any file outside the Teltarex.VsIde.AvrStudio.Utils namespace that calls it needs the Teltarex.VsIde.AvrStudio.Utils using directive. Tests should check that nested relative results use the platform separator and that strings with no '/' come back unchanged.